Collisions between straight projectiles are not resolved reliably. Pairs are recognised by projectile ID, but straight projectiles all have ID 0, so different pairs of them look identical and get mixed up. Each distinct pair of colliding projectiles, straight ones included, should be resolved exactly once per collision pass, never skipped and never handled twice because it was met from both sides.

In CollisionDetection I build a pair key for each projectile and candidate from the 3×3 cell neighbourhood: an XnaPoint of (min ID, max ID), checked against collisison_checked before calling Collision. The ordering makes sure (a, b) and (b, a) give the same key. That only works if IDs are unique, and straight projectiles all keep ID 0. Every straight-on-straight pair therefore collapses to (0, 0), so the list cannot tell one such pair from another. I also don't see collisison_checked being filled anywhere in this loop, so the check may not stop the reverse visit at all; I still need to confirm whether anything else adds to it.

Handing straight projectiles unique IDs would mean changing how IDs are assigned elsewhere, and that may be relied on for other things. So I will key the pair on the objects themselves. I record (projectile, candidate) right before calling Collision, and I skip when (candidate, projectile) is already present, because the reverse visit is the duplicate I want to avoid. Once pairs are tracked this way the XnaPoint alias has no use, so it goes.

The tuple comparison uses ProjectileBase equality. That is reference equality unless Equals is overridden, which I still need to check. I should also make sure a projectile never appears as its own candidate. List.Contains is a linear scan, which should be acceptable given how local the candidate sets are.

A test should place several overlapping straight projectiles, all with ID 0. It should check that every distinct pair is resolved and that no pair is resolved twice.